The camera settings dialog compares against a hard-coded "ip" camera-type string in two places, while the rest of ZVision is moving to shared named values for camera types and app ids. These literals should use the shared definition so type checks can't drift apart.

Right now the dialog builds its CameraConnectionSettings with a fallback camera type of "ip" when nothing is selected. UpdateCameraInputState also compares the selected option's CameraType against "ip", case-insensitively, to decide whether the IP and port boxes are enabled and fully opaque. ZVisionCameraSettingsService already exposes GigelinkCameraType, and MainWindow is switching its gigelink check to that constant. I'll point both spots here at ZVisionCameraSettingsService.IpCameraType. That constant probably exists already and holds "ip", but I still need to confirm it is there and has that exact value. If the value differed, the saved type and the enabling logic would both shift.

Behaviour should stay the same. A null selection still falls back to the IP type, and it still counts as not IP for input enabling, because string.Equals with null returns false. The case-insensitive comparison stays as it is. A test should pin two things: with no selection the dialog reports the IP type and disables the inputs, and an "IP" option in any casing enables them.